In StatusToolbarControlViewModel, the private backing field for the module configuration window's view model is named with a typo, "Windo" instead of "Window". It stands out next to the correctly spelled sibling fields and makes the code harder to search. I'd like the private field name corrected so it matches its siblings. This is a readability-only cleanup. Nothing observable should change: the public property that XAML bindings or other callers may use keeps its current name, and the view model must still be created, loaded and disposed exactly as it is now.

The class keeps a private ConfigureModulesViewModel field called _configureModuleWindoVM. Its neighbours are spelled properly: _deviceWindowVM, _loggingWindowVM, _recordingWindowVM and _eventViewerWindowVM. The misspelled field is used in several places. It is created in the constructor next to _deviceWindowVM and _eventViewerWindowVM. It is read and written by the ConfigureModuleWindoVM property. Both OpenModuleConfigurationWindow and LoadModuleConfigurationWindow call LoadModuleConfigurations on it, and the cleanup path disposes it with a null-conditional call. The only problem is the name. Behaviour is correct.

I'll rename the field to _configureModuleWindowVM and update every use in this file. The obvious next step would be to fix the public property ConfigureModuleWindoVM as well, including the nameof argument in its setter. I'm leaving it alone on purpose. It is public, so XAML bindings or code in other parts of the project may refer to it by that exact string. Renaming it would break bindings silently at runtime rather than at compile time, and nothing else in this change touches other files. The property getter and setter keep the same shape, and RaisePropertyChanged still uses nameof(ConfigureModuleWindoVM), so change notifications go out under the same name. A public rename can come later, once I've checked where it is referenced.

Because the field is private, no other file can depend on its name. The compiler will catch any reference I miss, so a clean build is the real check. It's also worth searching the file for "Windo" afterwards to confirm that only the property name still carries the old spelling. No new test is needed. If one exists for this view model, it should confirm that setting ConfigureModuleWindoVM raises PropertyChanged with that property name, and that disposing the toolbar view model still disposes the module configuration view model.